Every test class in the Wave module test suite (WaveFlowTests, WaveFlow2Tests, WaveHubTests, WaveLogTests, and probably others) carries its own private copy of the same small helper. It loads an XML draft string into an XmlDocument and returns the root element. The copies are identical, so any change to how drafts are parsed in tests has to be repeated in each file, and the copies can drift apart. I want one shared way to turn a draft into its root element that all these test classes use. Test behaviour and assertions must stay exactly as they are.

Today WaveFlowTests has a private static Xml(string draft) method. It creates an XmlDocument, calls LoadXml on the draft, and returns DocumentElement. Almost every test in the class passes the draft returned by a Get call, such as GetRSSI, GetFirmware, GetIndex, GetDatalog or GetWakeUp, through this method and then reads attributes or runs SelectSingleNode/SelectNodes on the result. WaveLogTests, WaveHubTests and WaveFlow2Tests each hold a byte-for-byte equivalent copy, WaveLogTests differing only in the parameter name.

Nothing is broken. The problem is duplication: four or more identical helpers in sibling test classes. The tests already share supporting types for the simulated serial side, and StandIn is probably the natural home for test-side helpers. I plan to put a single static Xml(string) on StandIn, delete the private copies, and call StandIn.Xml everywhere. I still need to check that StandIn exists as a static-friendly class reachable from all these test files, and that it has the System.Xml using it will need.

I considered a common base class for the test classes that carries the helper. That would let call sites keep writing the bare Xml(draft). But the classes have no shared base today, and adding inheritance just for one parsing function is heavier than a qualified static call. A `using static` import would also keep the short name. Still, spelling StandIn.Xml at each call site makes it obvious where the helper lives, and it avoids ambiguity if a class later defines its own Xml.

One call site uses the helper as a method group rather than a direct call: got.Select(Xml) in the alarm/configuration test. StandIn.Xml must keep exactly the signature string to XmlElement so that got.Select(StandIn.Xml) still binds without a lambda. It has to be a single non-generic overload, or the method-group conversion could become ambiguous. Lambdas like d => Xml(d).Attributes[0].Value and p => Xml(draft).SelectSingleNode(p).Value are just rewritten to the qualified name. The lambdas re-parse the draft on every element, and I keep that behaviour as it is rather than tidying it in the same change.

Semantics must not shift. The shared helper should use a plain XmlDocument and LoadXml with no extra settings, so that namespace handling, whitespace and exceptions on malformed drafts behave as before. Returning DocumentElement after LoadXml means an empty draft would still throw rather than yield null. Each file still uses XmlElement and XmlNode directly, so its System.Xml using stays. Removing the helper leaves a stray blank line where it stood, which is harmless. Other test classes not yet touched need the same sweep, and compilation will flag any leftover bare Xml( call.

No new test is needed; the existing assertions are the check. The value strings they compare, such as "82" for RSSI, "0314" for firmware, or the five WakeUp schedule entries, must pass unchanged through the shared helper. A clean build with no remaining private Xml definitions, followed by the full test run passing, pins down that the consolidation is purely structural.